CreateJobFor in the publishing code resolves a relative source against MediaRootDir twice: once inline to read the file name, and again later before the scheme check. The two resolutions can drift apart when someone edits one and not the other. The source should be resolved once, up front, with the job created exactly as it is today.

Today CreateJobFor calls ToAbsolutePath(source) inline just to take LocalPath for the file name, because a relative Uri has no local path. It then computes and roots encodedLocalPath, and only after that reassigns source = ToAbsolutePath(source) before asking m_downloadManager.SupportsScheme, because a relative Uri has no Scheme either. Both needs come from the same fact, so I'll do a single reassignment of source at the top of the method. Then the file name and the scheme test read the same resolved Uri. I'll merge the two comments into one at that spot. The alternative is to keep a separate local for the resolved value and leave source untouched. That gains nothing here, since everything after the file-name step already uses the resolved form.

I still need to check the code between the file-name step and the scheme check, in case it reads source and relied on it still being relative. The file name is probably its only input. Tests should pin down three things. A relative source yields the same safe file name and local path as before and passes the scheme check. An absolute source is unaffected. An unsupported scheme still returns null, as the method's documentation promises.